The XML documentation examples in the Infragistics.Designers namespace use the metadata key "SurfaceTypeId" in their PartMetadata attributes. That is probably not the key the composition code reads for the surface, which looks like "SurfaceId". A developer who copies these samples into a new export would tag the part with a key that is probably ignored, so the part would not be bound to the intended surface. The documented examples should use the key that is actually recognized, so the samples can be copied safely.

The doc comment explains private parts, public parts, and a private part exposed as a public part, all in the Infragistics.Designers namespace. Every example marks the owning surface with [PartMetadata("SurfaceTypeId", "Spreadsheet")], and all but the public one add "Accessibility" entries of "Private" or "PrivateAsPublicPart". I believe the real metadata key is "SurfaceId". I still need to confirm this against the code that reads part metadata before I commit to it. If I am right, the samples teach a key name the filtering logic probably never looks at. Someone following them would get a part whose surface scoping silently does nothing.

The fix is to change every occurrence of "SurfaceTypeId" in the comment to "SurfaceId". That covers the private example, the public example, and both classes in the IPrimitiveServices/PrimitiveId pair. The "Accessibility" keys and values, the Export attributes, and the rest of the prose stay as they are. I am not touching the "asserrtion" typo in this pass, to keep the edit focused. The other option would be to change the code to accept "SurfaceTypeId", but the code is the source of truth and the comment is what drifted, so I correct the documentation.

This is a comment-only change, so behavior does not change and no test exercises it directly. Before finishing I should search the project for other remaining uses of "SurfaceTypeId", in docs or in real attributes. Any real attribute still using the old key would point to a genuine bug elsewhere. A useful test would check that a part tagged with "SurfaceId" is picked up for the "Spreadsheet" surface.